Two bugs in the guild manager. First, when building the week's list of matchable time windows, rows marked with -1 in the schedule are never treated as terminators, so bogus times end up in the list. Second, the direction-skin callbacks always report failure to the caller, even when the request succeeds and the skin list is updated. Both should behave correctly.

The loop over _guildSchedule.matchableSeconds computes startTime and endTime by adding weekStartTime to each row's offsets. It then checks startTime against -1 to stop. That check is wrong because startTime already includes weekStartTime, so a -1 row yields weekStartTime - 1. Unless the week start is 0, the check never fires, and every row's times are added to lstTime, including the bogus ones. I'll compare the raw offset, matchableSeconds[i,0], against -1 instead. Moving the check before the additions isn't needed, since the break already comes before lstTime.Add. A test should feed a schedule with a -1 row and a nonzero weekStartTime, and assert that the rows from that point on are excluded.

In both direction-skin request handlers, the success path calls finishCb(false), even though the skin is recorded in _lstShownDirectionSkin. Callers probably read that as failure. Both should pass true on success. Callers that may have adapted to the always-false result still need a look.